Several UI files write types out with their full namespaces, such as System.Windows.Controls.TextBlock, System.Windows.GridLength, System.Math and System.Threading.Tasks.Task. The shorter names are also used in the same files. This mix makes the folder-row code in AudioLibraryWindow long and hard to scan, and the same noise shows up in the playlist panel, the tour controller, the station picker and the support link. The code should use the short type names wherever they resolve to the same type without ambiguity. Nothing visible or behavioural should change.

The method in AudioLibraryWindow that builds a folder row is full of long names: System.Windows.Controls.Orientation, TextBlock, Button and CheckBox, and System.Windows.GridLength with GridUnitType. The same statements already use short forms such as StackPanel, Grid, ColumnDefinition, Thickness, VerticalAlignment, FontWeights and Style. Those short forms compile, so the System.Windows and System.Windows.Controls namespaces are already in scope for this file. The long prefixes add nothing. They only make the label stack, the "Add all"/"Add rest"/"Added" chip, the chevron and the per-file checkboxes harder to read.

The one real risk in shortening them is ambiguity. If the project also references Windows Forms or System.Drawing, names like Button, TextBlock-adjacent controls, CheckBox, Orientation or Visual could collide. That is the usual reason someone writes the full namespace. So before I touch anything I need to check the using directives and any global usings, and confirm that each short name resolves to the WPF type. The compiler will report an ambiguous reference if it does not, so a clean build settles it. I am deliberately leaving System.Windows.Media.FontFamily and System.IO.Path qualified. Path probably clashes with System.Windows.Shapes.Path, and FontFamily may clash with a drawing type or needs a namespace that is not imported. I would rather keep those explicit than add a using just for one line.

The cleanup should be the same across the other WPF files, so the codebase reads consistently. In PlaylistPanel, PanningMode.VerticalOnly and the Visual checks in the two tree walks can drop their prefixes. The walks still fall back to LogicalTreeHelper for non-Visual text elements, exactly as before. In TourController, System.Array.Empty, System.Action, System.Math.Max, System.Type and System.NotSupportedException all become their bare names. That relies on System being in scope there, probably through implicit usings. In StationPickerWindow, RefreshAsync's return type becomes plain Task. SupportLink's escaping call becomes Uri.EscapeDataString. I am not shortening names whose namespace may not be imported, such as IValueConverter in System.Windows.Data and CultureInfo in System.Globalization. Touching those would mean adding usings, which goes beyond a rename.

An alternative would be to add aliases or global usings to force the short names everywhere. That widens the change and can create new ambiguities in files I am not editing. Simply removing prefixes that already have matching imports is the smallest change and the easiest to review.

Behaviour must be identical. The chip text still picks AudioLib_Added, AudioLib_AddRest or AudioLib_AddAll from allIn and someIn. The track count still uses AudioLib_TrackCountOne only when folder.Files.Count is exactly 1. The head row keeps a star column for the toggle and two auto columns for the chip and chevron. Checkboxes still get IsChecked from _selected before any handler is attached. The tour card placement math with Math.Max(16, …) and the canvas sizing with Math.Max(0, …) are unchanged arithmetic.

Verification is mainly the build: it must compile with no ambiguous-reference errors and no new warnings. Beyond that, a quick check should open the audio library, expand and collapse a folder, and toggle a file checkbox and the add chip. The label, count and chevron glyph should look as before. The playlist should still scroll vertically, and clicks on text inside buttons should still count as button hits. The tour card should still position itself the same way, and the station refresh should still disable its button while it runs.